Sorting the client list by memory or flash size is unreliable today. If a client reports its size without the " MB" suffix, or reports a value that is not a number, the conversion throws and the sort fails. Values shorter than three characters are pushed aside by ad hoc rules that give inconsistent answers depending on argument order. They land in the same place whether the sort is ascending or descending. Sorting by RAM or flash should never crash on odd values. Unreadable sizes should order consistently, and both directions should be true mirror images of each other.

Today CvtInt_RAM finds " MB" with IndexOf and passes that index straight to Substring, then runs Convert.ToInt32 on the prefix. A missing suffix gives -1, so Substring throws. An empty or non-numeric prefix makes Convert.ToInt32 throw. The four comparers try to dodge this with a length check: a RAM_SIZE or FLASH_SIZE under three characters makes Compare return 1 when x is short and 0 when only y is short. That is not a valid comparison. Compare(a, b) and Compare(b, a) do not agree, and a short value can be "equal" to everything. List.Sort can then throw or give an arbitrary order. The descending comparers copy the same checks without negating them, so short values do not flip with the direction. Longer values without " MB" still reach the throwing code.

I'd rather make the converter total than keep patching the comparers. If " MB" is absent, I take the whole string as the number. I parse with long.TryParse, which leaves 0 on failure, so empty or unknown text counts as zero. With that, every pair converts to a number, and the comparers can just compare numbers, negating for descending. The length checks go away completely. That gives a consistent total order, and "unknown" sorts as the smallest size ascending and the largest-last descending, mirroring properly. Widening intRAM to long costs nothing here and keeps sizes beyond int range from failing to parse and silently becoming 0. The alternative of special-casing unparsable values inside each comparer would repeat the same logic four times and invite the same asymmetry again.

Edge cases: "512 MB" still yields strRAM "512" and 512. "512" alone now yields 512 rather than throwing. Empty strings, "N/A" and similar give 0. Something like " 512 MB" depends on TryParse's default whitespace handling, which probably tolerates leading spaces. A negative number would parse as negative, which seems harmless. A null RAM_SIZE would still throw on IndexOf. I need to check whether the data source can produce null before relying on this. Because intRAM changes from int to long, I need to look over any other user of CvtInt_RAM.intRAM, for example a place that assigns it to an int or formats it, and adjust as needed. strRAM keeps its prefix meaning, so display code using it is unaffected.

Tests should cover the converter for "512 MB", "512", "", and a non-numeric value, checking both fields. For each comparer, they should check that Compare(x, y) equals the negation of Compare(y, x) when mixing valid and invalid sizes. Sorting a list of mixed values should not throw, and the descending order should be the exact reverse of the ascending one when all the values are distinct.